The budget figures the accounting layer reports do not always agree with each other. The budgeted amount of a folio and rubric is read by separate copies of the same query in the expense-document balance, the commitment-availability check and the cabimento figure. The payment entries find their budget line through their own join. Payment totals also round with plain Math.Round, while the rest of the accounting rounds through UtilService.Arredonda. Balance, availability and payment postings should all use one way to find the line, read what is budgeted and round, so they match to the cent.

Today GetSaldoParaDocumentoDespesa resolves the budget line through OrcamentoService.GetPKOrcamentoLinha. It then runs one SQL statement that sums Valor_Orcamentado for that line and subtracts the ValorTotalComIva of the school's encargos for that year, folio and classification that have DataAutorizacaoPagam set. The orçamentado half of that statement is the same text that GetValorCabimentoFolioDisponivel and CheckOrcamentoDisponivelParaEncargos each carry. I am moving those into OrcamentoService as GetValorOrcamentado and SaldoContas, so this method should use GetValorOrcamentado too. Otherwise three places keep their own idea of "what is budgeted on a line". I keep the encargo subtraction here as its own scalar query, because it belongs to this method alone. The result is orçamentado minus authorised encargos, the same as before.

CreateLancamentoPocExtra has a subtler problem. It finds the line with its own join from Encargo to OrcamentoDespesa to OrcamentoDespesaLinha and takes MAX of the key. That rule can drift from GetPKOrcamentoLinha, which GetSaldoParaDocumentoDespesa, CheckOrcamentoDisponivelParaEncargos and GetValorCabimentoFolioDisponivel use to pick the line for a school, year, folio and classification. If the two ever disagree, the 027/028 extra entries land on a line the availability checks never look at. I want the same lookup everywhere. So I read FK_Escola and AnoEconomico from M_Encargo(pkEncargo) and FK_Folio and FK_ClassificacaoEconomica from EncargosService().GetEncargo. Then I pass them to GetPKOrcamentoLinha. I am reading from two sources because, as far as I can tell, each exposes the fields I need there. I still want to confirm that the DTO carries the school and year too, so one load might be enough.

There are edge cases in that lookup. The old COALESCE gave 0 when the encargo had no matching line. I need to check that GetPKOrcamentoLinha also gives 0 in that case rather than throwing. GetValorOrcamentado is documented as returning 0 without a line, which fits that. I also need to check what M_Encargo and GetEncargo do for a key that does not exist. The early return when valor is 0 or the list is empty comes before these loads, so the empty case costs no extra queries.

The rounding changes are the other half. The tesouraria credit in the payment entries and the valor of the 22 accounts in CreateLancamentoPocExtra use Math.Round(x, 2). Math.Round rounds to even at a midpoint by default. CheckOrcamentoDisponivelParaEncargos will compare through UtilService.Arredonda, and the analytic RDF split already rounds that way. A total that lands on half a cent can therefore come out one cent different on the credit side than on the matching debits or in the availability check. Switching both calls to UtilService.Arredonda keeps every posting on one rounding rule. I am not adding a separate rounding helper in this class. The project one exists, and a second one would bring back the same split.

These need to land together with the other pieces. That means the new OrcamentoService methods, the extracted RNCabimentadasPorAutorizar, and the cabimento method in the other DAL that starts using them. I should also search for any remaining inline Valor_Orcamentado sums or MAX(PK_OrcamentoLinha) joins that I have missed.

A test should pin a few things down. The saldo for a rubric should equal orçamentado minus only the authorised encargos, with unauthorised encargos ignored. A rubric without a budget line should give zero orçamentado and not fail. The extra entries for an encargo should reference the same line that GetPKOrcamentoLinha returns for its folio and classification. A payment whose total sits exactly on a half-cent should produce the same two-decimal figure on the tesouraria credit as the availability check does.